With a five, one piece should leave home on its own when the player has turned on the automatic-exit option. Right now nothing pins this down, so it can silently break. With the option off, the player must still pick the piece.

The rule options seem to be read live from AppScript.opciones: the barrier and "count six" rules react as soon as they change. The automatic exit on a five should work the same way. The test I'm writing starts a game with Mesa.Jugar and sets the option after that, so it has to be read when the roll is resolved, not cached at game start. It then gives the first player a five with Mesa.Tirar, sets gameMode to Roll, and runs two Escena.Frame calls.

With the option on, the state should move straight to Movimiento. With it off, it should stop at SeleccionFicha so the player picks. A theory over true and false pins both branches from the same setup. That way the only thing that differs is the option, and that is what controls whether the selection step is skipped. Whether two frames is always enough for the state to settle still needs a look.